The shared base class that every projectile and world object derives from has a numbered suffix in its name, as if it were a temporary second copy. Its position accessor starts with a lowercase letter, unlike the rest of the codebase's method names. Two of its fields are misleading: one called "previous positions" is a single float carried between trail-emission calls, and one called "collision group" is a vector that callers pass as the motion argument to collision tests. Please give these clear, conventional names everywhere they are used, with no change in game behaviour.

EntityManager is built around the base entity type. It keeps entities in a dictionary by ID, in per-mesh groups keyed by MeshId, and in a collidable set. It also holds a pending-add list and a pending-removal list that UpdateAll flushes. CountHazards, ClearAll-style resetting, TestCollision and DrawAll all name the type explicitly in their KeyValuePair and foreach declarations, and QueueAdd names it in its parameter. TestCollision and the overlay effects read an entity's location through the lowercase getPosition accessor. So although the manager's logic is fine, every one of these declarations carries the awkward Entity2 name.

The need is readability, not a bug. A "2" suffix suggests a leftover duplicate. A lowercase getter clashes with PascalCase methods like AllocateId, QueueAdd and CountHazards. The fields are worse. previousPositions is a float that each projectile passes into an Emit*Stream call and replaces with the return value, so it is probably the leftover spacing for the trail between frames. I'll call it trailLeftover. collisionGroup is a Vector3 handed to TestCollision, whose parameter is named vel, so velocity is the honest name.

I could keep Entity2 and add a using alias, or keep getPosition as a forwarding wrapper for a while. Both leave two names for one thing. Every subclass and caller lives in this project, so a straight rename is cheap and leaves nothing stale. In this file that means replacing Entity2 with Entity in all the generic arguments, the QueueAdd parameter and the add loop. It also means switching the three getPosition calls in TestCollision to GetPosition. The dictionary setup in the constructor, the removal loop and the draw loop keep their logic exactly as it is.

Outside this file, the base class file gets the new class and constructor names, and the field renames happen there. MissileProjectile, FlakProjectile, Fragment2, HomingMissile, ShockwaveProjectile and Projectile all need their base class changed and their trail assignments updated. HomingMissile and Projectile also pass velocity rather than collisionGroup to TestCollision. Fragment2 keeps its own suffix; that's a separate cleanup. Other code that still refers to the old names, such as SessionManager, the renderer or spawners, needs a search before building.

Edge cases are mostly about name collisions and anything that looks names up as strings. I need to check that no other type called Entity exists in the global namespace or in an imported one, since these classes have no namespace and a clash would be ambiguous. I should also check for reflection, serialization or save data that stores the old type or field names. Those would break silently rather than at compile time. Within the EntityManager logic itself, behaviour is unchanged. Triggers are still left out of the collidable set, deletions are still removed from every group, and hazards versus power-ups still get their different effects and stat updates.

For tests, the key point is that nothing behaves differently. The project should build with no leftover references. A collision between a bounding sphere and a hazard should still queue its removal, register a hit and play the flash effect at the same position. A power-up should still trigger the chain effect and full bonus. CountHazards should return the same count as before. Trail emission should stay continuous across frames, which shows that the renamed float is still carried between updates.